Taking a screenshot has two problems. If the screenshots folder does not already exist, the write fails. In the editor that folder sits under the data folder, and in a player it sits next to it. A player should not have to create the folder by hand. Taking a shot also leaves every camera with no target texture, so any camera that renders into its own texture stops doing so after one press. Both the file and the scene should come out right.

In the per-camera loop of ScreenshotTakerPro, a camera is pointed at a temporary RenderTexture when the shot is larger than the screen, rendered, and read back into screenShot. Afterward the code always sets cam.targetTexture to null. That is only right for cameras that were drawing to the screen before. A camera that had its own target, like a GUI camera rendering into a texture, loses it permanently. I will store cam.targetTexture in a local before anything changes and put that value back in place of null. That works for screen cameras too, because their stored value is null. The RenderTexture.active reset and the Destroy of tempRT stay as they are.

For the file write, File.WriteAllBytes throws when the parent directory is missing. There are two paths: Application.dataPath + "/screenshots" in the editor and "/../screenshots" elsewhere. Each branch gets a Directory.CreateDirectory call for its own folder right before the write. It does nothing when the folder already exists, so I don't need an existence check first. Now that each branch holds two statements, the if/else needs braces. The test harness probably creates the screenshots folder before starting, so that setup should go away; otherwise the missing-folder case never gets exercised. A test should start with no folder, press both the P and O shot keys, and expect two PNGs each time. It should also give a camera such as GUICamera its own RenderTexture and assert that the same texture is still assigned after each shot.